When the finger is held for twenty-five frames it starts hovering, but nothing in its look tells the player it has entered that state. The finger should glow while it hovers and the glow should stop as soon as the player lets go. That way the state change is visible.

Right now Palec.instance.state goes to 1 once the touch has been held past the twenty-five frame threshold. It returns to 0 when Player.Touch() is called with no position and the next frame runs. The only thing that changes is the state number, so the player gets no visual cue. I want the ParticleEmitter on the finger to emit while the state is 1 and to stop when it drops back to 0. Tying the emit flag to the same transitions that set the state keeps the two in step, rather than checking them separately.

To pin this down I am extending the existing test rather than writing a new one, and renaming it to mention the glow. After the hover frame it should assert that emit is true next to state being 1. After the release frame it should assert that emit is false next to state being 0. I still need to check that the finger object actually has a ParticleEmitter component. I also need to check that emit starts out false before the hold, which the test does not yet assert.